Opening a transition popup while another transition popup is already up fails instead of replacing it. A second transition popup should take the place of the first, so only one stays listed and answering it still goes to its page.

In MEMenu, when a new popup arrives, a loop walks m_popupList directly and handles every entry whose type is MEPopupType.Transition. That handling probably removes the old popup from m_popupList. Changing a List while a foreach runs over it throws InvalidOperationException, so a second ShowPopupTransition call breaks. The first call works only because nothing is there to remove. The simplest fix is to loop over a snapshot, m_popupList.ToArray(), so the removal changes the live list and not the one being walked. I prefer that to a backwards index loop or to gathering matches first, because the loop body stays exactly as it is.

Popups that are not transitions keep their current handling. In the existing MenuTests flow, I plan to call ShowPopupTransition(main, "_Info_labo") twice in a row. The test should check that Assert.Single(MEMenu.m_popupList) holds and that, after a frame, the text for "txt__Info_labo" appears and tapping OK still reaches its page.